Each time the login, settings or store panel is opened from the navigation bar, another hide handler is added, and none is ever removed. After a few openings, one close of a panel runs every old handler. The bar is shown and the "navbar back" signal fires many times. Closing a panel should bring the navbar back exactly once, however often the panels were opened before.

Today each open path in UINavigationBar (the leaderboard and achievements login prompts, settings and store) calls Subscribe on the panel's DidHidePanel stream and keeps nothing it could dispose. The existing comment already says so: every call adds a subscription, and all of them run on each later hide. Take the login panel. It is shared by leaderboard and achievements, so opening it from either piles up handlers. A single close then calls Show() and _hideShowScreenNavbar.OnNext(true) as many times as the panel has ever been opened. For settings, the old handlers still carry the tutorial check, but they run again and again all the same. I want each open to react to the next hide only. The simplest fit is to put First() on the stream before subscribing. It completes after one value and disposes itself, so I don't need to store and dispose IDisposables in fields, or hold a CompositeDisposable per panel. The handler bodies stay as they are, including the GlobalGameState.isTutorial check for settings.

A test should count true values on OnHideShowNavbarPanel across repeated open/close cycles and check that they match the number of closes. For login, that means switching between leaderboard and achievements before the final login. For settings and store, it means opening twice and closing each time.